When editing a group on the group setup page, changes to the group code and the active status are silently lost. Only the name and discount percent are saved on update. Editing a group should persist every field the page shows, so that a corrected code or a deactivated group actually sticks.

Right now GroupRepository.Update writes only GroupName, DiscountPercent, ModifyBy and ModifyDate, and its summary says the code and status stay as they were. The page's update handler fills in only the name and discount. So a user who changes txtGroupCode or unticks chkIsActive sees the page accept the edit, but the row keeps its old values. The fix has to land in both places. The handler sets GroupCode from the trimmed text box and Status from the checkbox, and the UPDATE statement includes GroupCode = @GroupCode and Status = @Status, with the matching parameters. I'll also correct the summary. A COALESCE-style "keep if null" rule, like the product photo uses, isn't needed here. The page always sends a code string and a boolean status, so I can write them straight through.

One edge case: an empty code box now writes an empty code instead of keeping the old one. I think that's acceptable, since the form shows the current value. The shared select/update/delete test should change the code too, to GC2 alongside the discount, and confirm the new value shows up in the grid after the update.